A humidity logger set to alarm on humidity only never reports humidity alarms in a queried report. The humidity alarm counting only runs when the temperature alarm mode is on, so humidity excursions go uncounted. Humidity alarms should count whenever humidity alarming is enabled.

Right now, when a query start date is set, the humidity alarm check runs only under alarmModeT == 1. It then compares row["Hum"] against UpLimitH[0] and counts an up-event. A device configured with alarmModeH = 1 and temperature alarming off therefore skips that whole block, and AlarmEventUpH stays at zero. I can't simply switch the gate to alarmModeH. A saved data set probably restores only the temperature mode, and reports built from such data rely on the current behaviour. So the condition should accept either mode being on. That keeps old data working and fixes humidity-only loggers. The comment stating the old gating needs rewriting too.

For the test, I reuse the existing ComputePar fixture. I'll switch Model to "RC-51H", clear AlarmModeTValue, set AlarmModeH to 1 and set UpLimitH to 53. The records run from 50 to 55 %RH, so there is a single excursion above 53. The test should assert that AlarmEventUpH equals 1, one up-event and not one per sample.